Several service methods use local and parameter names that are unclear or misleading. Examples are a loop variable called userToolSpotDummy, temp, g, a misspelled eventChallengRecipe, PascalCase parameters, and a rarity filter named rating. Rename them so the code reads clearly, without changing any behaviour.

The method that builds the tool spot list for an ingredient group orders UserToolSpotList by the UnlockDinerLevel of each spot type's first tool. It names the loop variable userToolSpotDummy, even though the variable is the real spot being tested and added to the result. "Dummy" suggests a placeholder, so I want to call it userToolSpot. The name still has to stay distinct from the userToolSpotList accumulator, and userToolSpot does. The same pass covers the other services: temp, g, PascalCase parameters like NpcId, a singular name for a List, and rating where the value compared is Ingredient.Rarity.

These renames are purely local. The lambda bodies, filters, ordering and return values stay the same. That includes the lookup for a spot type with no tool, which the comment says throws here. Renaming parameters of public methods such as GetBooster or GetUserIngredient could break callers that pass named arguments, so those call sites probably need a check. Existing tests should pass unchanged. No new behaviour needs pinning down, but a compile check across the project is needed.